The tests for leaving a level (pause menu to main menu, Escape, and Next after the last room) only check that the game reaches the loading scene, or record which scene it intends to load. They should also confirm that the main menu actually finishes loading and that time scale is back to normal.

In the level scene test, clicking PauseButton and then MenuButton, followed by a one-second wait, lands in LoadingScene, and the test stops there apart from checking Time.timeScale. A broken hand-off from the loading scene to MainMenu would pass unnoticed. The related play tests for the Escape key and NextButton have the same gap. The NextButton test also inspects LoadingSceneManager.sceneToLoad, which is an intention and not an outcome.

I want to keep the intermediate check and add a final one. I shorten the wait after MenuButton to 0.5 so the active scene is probably still LoadingScene when asserted. I then wait 2 more seconds and assert MainMenu, and leave the timeScale check of 1 after it. In the play tests I give the transition 3 seconds and assert MainMenu directly. The risk is timing. If loading gets slower, these waits need revisiting.